In the map component, the six collection-change handlers (intermittent, continuous, summarized point, summarized intermittent, summarized continuous and summarized alarm entries) each contain a second copy of the logic that wires up newly arrived items. This copy sits in the branch that first detaches the old items. Because the copies are maintained separately from the normal add path, a fix to one can easily be missed in the other, and the two paths can silently drift apart. The handling of new items should live in one place per handler, with the same behaviour as today.

Each handler switches on the NotifyCollectionChangedAction. In the branch I'm touching, it first walks e.OldItems and unsubscribes both the inner Telemetrias (or Alarmes) CollectionChanged handler and the item's PropertyChanged handler. This branch is probably the Replace case. Then it walks e.NewItems, subscribes the same two handlers and calls the matching MapaComponentMaquina.CriarOuReemplazar… method. That second half does the same job as adding items, so it almost certainly repeats the body of the Add case in the same switch. The duplication is the problem. The continuous handler shows the risk best: its copy has to choose between TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged based on LegendaSecao, and that rule must stay identical in both places.

I want the old-item cleanup to stay where it is and the rest of the branch to jump into the Add case with goto case NotifyCollectionChangedAction.Add. C# doesn't allow implicit fall-through between non-empty cases, so an explicit goto case is the idiomatic way to reuse the Add body. I could pull the new-item logic into a private helper per collection type and call it from both cases. That would add six small methods for no real gain, because the Add case already is that helper in practice. Reordering the cases so Replace sits above Add still wouldn't compile without the goto. So goto case is the smallest change that removes the copy.

Before relying on it, I need to check each Add case against the block I'm dropping, one handler at a time. The Add body has to guard e.NewItems against null the same way. It has to subscribe exactly the same handlers: for the continuous collection that includes the LegendaSecao branch. It has to call the same CriarOuReemplazar… method. If an Add case does anything extra, such as reordering, refreshing the whole layer or touching other state, then Replace picks up that extra work, and I have to decide whether that is acceptable or a bug fix. If an Add case does less, the replaced items lose behaviour they have today. Every switch also needs an Add label, or the goto won't compile. The compiler will catch a missing label, but not a behavioural mismatch.

On edge cases: e.NewItems being null is only safe if the Add case checks for it. Today's block does, so I'm counting on the Add body matching that. The order of operations stays the same: old items are detached before new ones are attached. That matters when the same instance is replaced with itself, because it ends up with exactly one subscription rather than zero or two. The existing CriarOuReemplazar naming suggests the map side already handles an item being recreated over an existing one, which Replace depends on.

Nothing outside these six handlers should need to change. The MapaComponentMaquina methods, the item types and the handler methods keep their signatures, and the default branch stays as it is.

A test should raise a Replace notification on each of the six collections and check three things. The old item's handlers are detached, so changing its properties or its inner collection no longer reaches the component. The new item's handlers fire exactly once per change. The matching CriarOuReemplazar… method runs for the new item. For the continuous collection, the test should cover both LegendaSecao values so each inner handler is exercised. A Replace with the same instance should also be covered, to rule out double subscription.